The test suite builds WeChat Pay's payment notices in more than one place. The printing/payment tests and the KuaiYin tests each keep their own copy of the merchant key from src/Web.config and their own code for signing and posting a notice, and the two copies have already drifted: they build the fields differently and expect different answers. I want one shared way, owned by the site fixture, to post a signed (or wrongly signed) notice to any notify action. The key should then live in one place, and every notify endpoint should be exercised the same way.

Today PrintingAndPaymentTests has a PayKey constant, a static Md5Sign over a dictionary, and a private Notice(path, orderNo, signed) method. Notice fills in a fixed set of WeChat Pay fields, signs them (or puts 32 zeros in place of the signature when signed is false), wraps them in CDATA XML, and posts them through site.NewClient(). The class uses it for /Do/PayNotifyUrl and /Pay/NotifyUrl, for the unsigned case that must answer FAIL, and for the repeated notice that must answer 订单不存在. It also calls Md5Sign on its own to check the repay parameters, where the pay signature comes back under signType. KuaiYinTests has a separate PaidNotice that uses a SortedDictionary, takes a fee, and stamps a tick-based transaction_id. Its test then checks only that the answer contains "SUCCESS".

The underlying problem is duplication. The test key is written out twice, and the notice format exists twice, so a change to either would have to be made twice. The two copies also judge the handlers differently. The KuaiYin check is weaker, because "SUCCESS" also appears inside the XML wrapper of any reply.

Both classes sit in the "site" collection and receive the SiteFixture, and the fixture already owns NewClient(). So posting a notice fits naturally as a public instance method on the fixture. Signing does not need a client, so I'll make it a public static method there; the repay assertion can then call it without posting anything. I considered a shared base class or a separate static helper, but either one would still need the fixture's client factory passed in. Putting both methods on the fixture avoids that. The key sits next to the signer, with a note pointing at wxPay_Key in src/Web.config.

I'll move the signing body over as it is: it drops empty values, sorts keys ordinally, and hex-encodes in upper case. The fixture should not depend on extra usings, so I'll fully qualify MD5 and Encoding there. The signed: false path must still produce the 32-zero signature so the FAIL assertion keeps its meaning. The shared version sends total_fee "1" and a fixed transaction_id, whereas the KuaiYin copy sent 80 and a unique id. I still need to check that the KuaiYin notify action does not compare the fee to the order amount, and that it keys repeats on out_trade_no rather than transaction_id. The existing assertions about repeated notices probably hold either way, because they already reuse the same order number.

After the move, this file loses PayKey, Md5Sign and Notice, and every call goes through site.PayNotice or SiteFixture.PayMd5Sign. I also need to check whether the MD5 and Encoding usings here are still needed by other code in the file. Encoding is no longer used in the hunks I'm changing, so I'll look before removing anything. KuaiYinTests drops PaidNotice, its key constant, and its System.Security.Cryptography and System.Text usings, and its paid-order check posts through the shared method. It should expect 交易成功, like the other notify actions.

The tests should pin down the same behaviour as before. A correctly signed notice for each endpoint (/Do/PayNotifyUrl, /Pay/NotifyUrl, /Pay/KuaiYinNotifyUrl) answers 交易成功 and unlocks printing. An unsigned notice answers FAIL and leaves the balance at 0. A repeated notice answers 订单不存在 and credits nothing. The repay signType value still equals the shared signature of its own fields. While I'm in KuaiYinTests, the paid-order test can also confirm that a fresh client without a session is sent to /User/Login and comes back to the print page after the callback.